Per-track volume and mute have no effect on MIDI tracks. They take effect only for a player that sends through SingerTrackOutput. The MIDI tracks all play through one shared player, so turning one down or muting it does nothing, and a volume change made during playback is ignored. Each MIDI track should follow its own volume and mute, just as singer tracks do.

Today SingerTrackOutput applies volume only as a note goes out. On a NoteOnEvent with velocity above zero, it reads its own Volume and drops the note if that volume is muted. Otherwise it scales the velocity by Volume times the mean of LeftVolume and RightVolume, rounds it, and clamps it to 0–127, skipping the note if the result is 0. The MIDI tracks share one player, so no single Volume fits them all. That means the scaling has to happen per note when OpenMIDITracks builds the timed objects, using each track's MasterVolume.

I'll move the calculation into a public static Velocity(byte, StereoVolume) that returns 0 when the track is muted. SingerTrackOutput and OpenMIDITracks then share one rule. The MIDI path rewrites each Note's velocity and drops notes that end up at 0. Volumes are baked in at open time, so the volume setter must reopen the shared player through ResetMIDITrack when the track ID matches a MIDI track. Tests should cover these cases: mute gives 0, the result clamps at 127, rounding, and unequal left and right volumes averaging correctly.